Three printer behaviours need to be settled and guarded by tests. Asking a printer which protocol it speaks can return a byte that names no known protocol; that should count as ESC (0) instead of anything else. Writing a single ID or SN field must leave the port as it found it: close it only if the call opened it, and keep it open if the caller had opened it. A label-font or user-font download whose middle frame is never acknowledged correctly must give up after its retries and report failure, not go on to later frames.

The protocol test already checks that DP-24 answers 1 and TP805 answers 0 through the fake printer. What it never covers is an answer outside the known set. I want a fake that replies 0x37 to the 0x1b 0x1b 0x08 query and a check that QueryProtocol on a DP-24 still gives 0. That makes ESC the fallback for any unknown byte. Probably the mapping in QueryProtocol needs a look so that a stray value cannot fall through to some other protocol number.

For the ID and SN writers, the worry is port ownership. SetDeviceAnyInfo and SetDeviceAnyInfoTSC may open the port on their own. If they always close it afterwards, a caller that opened the port first loses it. That is the same concern the printer status window and the Bluetooth read now handle, where the port is opened only if it was closed and closed only if it was opened there. The test calls both writers on a closed port and expects IsPortOpen to be false after each. It then opens the port itself, calls both again, and expects the port to still be open. After closing, the peer should have received four fields' worth of bytes, 4 * 35, so every call really did reach the printer. The printer code probably needs to record the open state before the call and restore it in a finally.

The download case is the subtle one. The fake answers the frame header 0xDD 0xCC 0xBB 0xAA with a 2060-byte frame length, and its ack is built by FrameAck. For frame index 1 I bump ack[10] so the acknowledgement never matches. A 5000-byte file makes three frames, so the first goes through and the second fails every time. Both DownloadFontsTSC and DownloadUserFont must return false. Across the two downloads there must be exactly 8 sends of frame 1, which means 4 tries each, and no send of frame 2. A failing middle frame is the right target. A failure on the first frame says nothing about stopping early, and a failure on the last frame would not show whether later frames were skipped. If the retry loop currently drops out with a success flag still set, or moves on to the next frame, this test catches it.

Edge cases to keep in mind: the ZZZFONTDL prefix and the userfont_download command need a scripted Ok, or both downloads would fail before any frame is sent and the test would pass for the wrong reason. Counting frame 1 sends across both calls pins the retry limit exactly, so a loop that tries 3 or 5 times fails. The temp file is deleted in finally, as in the neighbouring download test.